The end-to-end tests often skip the screen. They run view-model commands directly, or wait on internal lists, so they pass even when a person would be stuck. Several things look wrong when used by hand:
- the Timecards header "+" does not reliably turn on once the summary loads;
- the pay-period picker does not show the current period;
- Add Hours shows the signed-in login name instead of the employee's name;
- Add Punch stays off after coming back to the card;
- the PTO Approve/Deny row may not be visible.

The tests should drive the visible controls, so these regressions fail the tests.

Today the scenarios reach past the UI in several places. The Timecards flow waits for PayPeriodList and then runs TimeCardSummaryPage_AddTimeCardEntryCommand on the dashboard view model. It refreshes the list by sending a pull-to-refresh to the ListView. PTO decisions call ApproveCommand and DeniedCommand directly. Each of these works even if the button a person would tap is disabled or hidden. That is how the app problems listed in the task stay unnoticed.

The app-side fixes go alongside this file, and the tests have to hold them in place. The dashboard's AddTab now re-raises the header "IsEnabled" properties when a tab's IsLoading changes, so the "+" tracks loading. I find the "+" as the visible ImageButton whose FileImageSource is "plus_080808.png", wait for IsEnabled, and click it through IButtonController. After saving, I drop the manual refresh. The list should reload by itself when it shows again, so I wait for the 7.5 total and for !summary.IsLoading. Then I wait for the "+" to come back on. A stuck-disabled header would fail there.

For the picker, the summary view model gains a SelectedPayPeriod item kept in step with SelectedPayPeriodID. The picker probably binds to it now. So the test asserts that SelectedIndex is 0 before switching to the previous period. After "Ann Able" is picked from the drop-down, I check that a Button with that text exists, so the choice is visibly reflected too.

On Add Hours, EditPunchHoursViewModel no longer falls back to authData.UserName. When no name is passed, it loads the employee's own name through the punch status call. That load is asynchronous, so the test waits for EmployeeName to equal "Bea Baker" rather than asserting it at once. The card page now sets IsAddPunchEnabled back to true in OnAppearing. I tap "Add Punch", confirm the editor's title is "Add Punch", go back, and wait until the card is shown and IsAddPunchEnabled is true. Only then do I go on to tap the existing punch. That ordering also checks that leaving the editor without saving does not break the later punch edit.

For PTO, I locate the parent of the "Approve" button, which holds Approve, Deny and Pending. I wait until it is visible along with the Pending status and the two detail rows. I tap "Approve" by its text. After the note is saved, I wait for the row to be visible again before tapping "Deny". In the report scenario, I add the administrator as an employee ("Olive Owner" on the company email). The report probably used to narrow to the signed-in employee in that case, and it should still cover everyone. I still need to check what the report assertions later in that test expect.

One edge case touches every test. The LogInAs helper currently returns once the settings arrive. But the Dashboard tab's DashViewModel may still be loading HoursWorkedTotals, and its IsLoading now feeds the header enablement. I extend that wait to require HoursWorkedTotals to be non-null, like a person waiting for the screen to settle, so later enablement checks don't race with the first tab's load.